In the lessons mode, when the question timer runs out nothing happens: the clock sits at zero and the player can keep answering. It should open the restart panel saying time is up, ignore further answers, and start the clock fresh on restart. Escape should also open the exit panel even when the pointer rests over an answer button after a tap.

Right now the lesson controller, PilihanGandaPotrait, clamps timer to 0 when it runs out and does nothing else, so the round just stalls. The fix is to call timeIsUp at that point. The Escape bug has a different cause. The Escape check sits in an else branch after the pointer-hit handling, so whenever the pointer is over a collider, which is the case after a tap on an answer, Escape is silently ignored. Millionaire and MainMenu have the same structure, so the Escape check needs to become an independent if in each.

For the tests, the lesson scene setup has to build a restart panel with yes_restart and text_restart. A new test waits past the limit and checks four things: restartState is appear and the text contains "time is up"; clicking the correct answer leaves scoreBenar at 0; yes_restart hides the panel; and sec is back to 30. The existing Escape tests only pressed the key with the pointer off-screen, which hides the bug. So they should press Escape with the pointer over jawab_A or button_mulai instead.